The menu wrappers in OgwwWrapper misspell some parameter names. The enable-state argument is called `uiEnablState` and the item-ID argument is called `iuMenuItemId`, which breaks the `ui` prefix convention. These names appear in IntelliSense, in the XML documentation and to callers who pass named arguments, so they look sloppy. Please correct the spelling consistently across the menu bar, menu and shortcut menu wrappers.

`EnableMenuItem` in the menu bar wrapper takes `uiEnablState`, and the private `CMenuBar_EnableMenuItem` import uses the same misspelling. The `<param name>` doc tag repeats it as well. `Menu` and `ShortcutMenu` also use `iuMenuItemId`, which runs against the `ui` prefix every other unsigned parameter follows. `ShortcutMenu` also has `oweakReceiver` where the codebase's casing would give `oWeakReceiver`. My plan is a straight rename to `uiEnableState`, `uiMenuItemId` and `oWeakReceiver`. Each rename has to cover the signature, every use inside the method body and the matching `<param name>` doc tag. If a doc tag is missed, the compiler raises a documentation warning and the doc comment no longer matches its parameter.

Runtime behaviour does not change. Parameter names in DllImport declarations have no effect on marshalling, because the EntryPoint strings and parameter order stay the same. The null check on `_pMenuBarImp` is also untouched, and the native result is still returned as-is. The `ShortcutMenu` exception messages quote the parameter name, so their text changes to match. The one thing that could break is callers that use named arguments such as `uiEnablState:`. That is a source-level break only, so I still need to search the rest of the solution for named-argument uses before I finish. A test only needs to confirm that everything compiles and that `EnableMenuItem` still returns the previous state, or -1 for an unknown ID.